The trading connector library we build against has renamed much of its public surface. Its enum members now use upper-case names, some factory parameters are renamed, and the short failure overload on the validation result seems to be gone. As a result, the connection validation service no longer compiles. Please bring the validation service in line with the current library API so the app builds again. Behaviour must not change: the same failure messages, the same timeout and exception reporting with captured logs and final statuses, and the same eight progress stages in the same order.

The validation service does three things. It resolves and deserializes the adapter settings before opening any connection. It runs the connect attempt under a timeout, and on timeout or exception it returns a failed `TCValidationResult` carrying the adapter's cached logs, elapsed time and final statuses. It also exposes `Stages`, which maps an `ITCAdapter`'s per-stage timestamps, durations and results to a list of `TcProgressStage`. Every one of these touches the connector library's types, and the library has moved under us.

The early-exit failures call `TCValidationResult.Failed` with only a message. That overload probably no longer exists, so I need the full form. For "Unknown adapter type" and "Invalid settings", nothing has connected yet, so I pass an empty log collection and `TimeSpan.Zero`. This is honest, not a placeholder: the comment there says a malformed token is a settings error that must not cost a socket. Zero duration and no logs describe that exactly. I keep the message text as it is.

In the timeout and exception paths, the named arguments `progressStatus` and `connectionStatus` become `finalProgressStatus` and `finalConnectionStatus`. For the log fetch, I pass `true` positionally to `GetCachedLogs` instead of naming `includeNonError`. Elsewhere the library now appears to offer a parameterless `GetCachedLogs()` plus a separate `ClearCachedLogs()`, so the old parameter name probably isn't stable. A positional boolean avoids tying us to it. I still want to confirm that the first parameter really means "include non-error records". If it meant "clear", the validation would quietly drain logs that another consumer expects. The `timedOut` flag, the elapsed computation from `started`, and the `onProgress` call before returning on timeout all stay as they are.

`Stages` is a rename of the enum members. The starting stage becomes `STARTING`. Then come `CONNECTED`, `ACCOUNT_LOADED`, `SYMBOLS_LOADED`, `TRADES_LOADED`, `TRADES_HISTORY_LOADED` and `SUBSCRIBED_QUOTES`, and the last is `READY`. These now line up one-to-one with the adapter's `TsProgressStatus_*` property names, which removes the old mismatch where `ConnectionProcessInited` paired with `_STARTING` and `WorkDone` with `_READY`.

The starting stage keeps its special gating. It has no duration, so its result comes from whether its timestamp equals `DateTime.MinValue`. The colour-named results `Darkgray` and `Green` become the semantic `NOT_STARTED` and `SUCCESS`. The meaning is unchanged; the library simply stopped naming results after how the UI paints them. I could have tried to read a result property for the starting stage from the adapter. But the code deliberately derives it from the timestamp, and I'm not adding a new dependency as part of a rename.

Other call sites move with this: the account store's default state, the trading service's order, direction and connection checks, the log sink's level comparisons and cache drain, and a few others. Those are their own edits. Here I only need the file to compile against the new names with identical results.

Tests should pin down the following. `Stages` returns eight entries in the fixed order with the new enum values. An adapter whose starting timestamp is `DateTime.MinValue` yields `NOT_STARTED` for the first stage with zero duration, and a set timestamp yields `SUCCESS`. An unknown adapter type returns a failure with the original message, an empty log list and a zero duration, and the same holds for unparseable settings. A timeout case should check that `timedOut` is true and that the final progress and connection statuses come through.